The fluent mapping configuration in SM.Models is hard to read. Every property mapping uses a lambda parameter called `_var`, which looks like a keyword fragment or a private field rather than the entity being configured. Companion model code has similar unclear names, such as `test123__` and `sifhistagsdet`. I want the lambda parameters renamed to something conventional so the mapping reads naturally. Only names should change: every property must keep its field name, column, identity setting and access kind. This matters because the mappings are edited by hand and reviewed often, and the current naming slows that down.

Right now each entry in the property configuration region follows the same pattern. It calls `configuration.HasProperty(_var => _var.Something)`, then `HasFieldName`, `WithDataAccessKind(DataAccessKind.ReadWrite)`, `ToColumn` and further settings. The `Id` entry also sets `IsIdentity(KeyGenerator.Autoinc)` and maps to the field `_Id`. The same form repeats for the grn detail fields: `grnid`, `itemid`, `discription`, the quantity fields, the `ut*` audit stamps, `lineindex`, `unit`, `orderqty` and `refqty`. Nothing about this is functionally wrong. The problem is readability: `_var` uses an underscore prefix, the same style as the backing-field names in `HasFieldName`, so the lambda parameter and the field names look alike when you scan the code.

I'll rename the parameter to `x` in every `HasProperty` lambda. `HasProperty` takes an expression, and the mapping reads the member access from its body, so the name of the lambda parameter should play no part in which property is resolved. I still want to confirm that in the mapping API rather than assume it, but expression-based configuration normally works this way. The body stays the same in every case: `x.Id`, `x.grnid` and so on name exactly the same members as before.

I considered a more descriptive parameter named after the entity type. But `x` is the usual choice for one-line member selectors, and it keeps the long chains short. A type-specific name would also have to be chosen again for every mapping class in the project. I also considered switching to string property names or `nameof`, but that would change how the API is called and would no longer be a pure rename. That is not the goal. I'll leave the `// var property configuration N` comments alone. They still number the entries correctly, and changing them adds churn without making anything clearer.

Edge cases are few. I need to check that `x` doesn't shadow a local or parameter in the enclosing method. C# rejects a lambda parameter that conflicts with an enclosing local, so the compiler would catch a conflict, but I'll look at the method anyway. I must also rename both the parameter and its use in each lambda. If I miss one, it fails to compile rather than changing behaviour silently, which is reassuring. None of the `HasFieldName` strings or `ToColumn` names should change, even where they contain odd spellings like `discription` or `receviedqty`. Those spellings are tied to the database and the backing fields, and renaming them is a separate, riskier job.

The same cleanup covers nearby model code. In the subject merge logic, the joined sequence `test123__`, the temporary `newEntity__` and the loop variable `item__` get names that say what they hold, such as `detailPairs`, `detail` and `pair`. In the meeting host info `Map` method, `sifhistagsdet` becomes `target`. All of these are local variables, so the renames are contained. I do need to update every reference, including the `Except(...Select(o => o.right))` call that reuses the joined sequence.

To verify, the test should check that the mapping metadata is identical before and after. For each property, that means the same field name, column, data access kind and identity setting. `Id` in particular must still be an autoincrement identity backed by `_Id`. A round-trip save and load of a grn detail entity would also show that nothing moved. For the merge code, the existing behaviour should hold: matched detail lines are updated in place, unmatched source lines are appended, and target lines with no source match are flagged with `Delete = true`.